The UI tests start a new game in several different ways. TableTests has its own private helper that clicks Play > New Game through the player. RulesTests and ScoringTests write out the same menu click inline, and the User test driver does it once more during setup. If the menu item is renamed, or the way a new game starts changes, every one of these places has to be found and fixed. I want a single way to start a new game that every test calls, so the scenarios read the same and there is only one place to keep in sync.

Today TableTests has a private shared NewGame(Player) helper. It calls Player.Does with a lambda that runs PerformClick on Table.NewGameToolStripMenuItem1. RulesTests and ScoringTests make the same Player.Does call inline. The User class ends one of its setup routines with that same Does call; the setup also sets Dealer to North, stores Rig and sets StopWhen to PlayingHigh. So one operation, choosing Play > New Game and letting the driver answer prompts and run until StopWhen holds, is written out in at least four places. Every test depends on it, so it belongs on User, the object that already owns Does, StopWhen and Answers.

I'll add a public NewGame method on User that makes the Does/PerformClick call, with a short doc comment saying it answers prompts and plays on until StopWhen holds. The setup routine will call it instead of repeating the line. TableTests loses its private helper and calls Player.NewGame() at each spot. RulesTests and ScoringTests switch their inline clicks over as well. I could keep the TableTests helper and make it Friend or shared across test classes, but a static helper that takes a User is an odd fit when the thing being driven is the User. An instance method also reads naturally next to Player.StopWhen and Player.Answers.

Behaviour must not change. The new method runs exactly the same Does call, so StopWhen, the queued Answers and the Seen log work as before. Ordering is the thing to watch. Tests set Dealer, StopWhen, BidHigh or enqueue answers before the call, and that order stays as it is at each call site. In the setup routine, NewGame has to run after StopWhen is assigned, as the click does today. Tests that start a game twice, such as the "middle of a game" checks in TableTests and ScoringTests, still go through the same prompt path. I should also search for any other direct use of NewGameToolStripMenuItem1 in the tests, since other test files may still click it inline.

No new test is needed; this is a refactor of test code. The existing suite is the check. The TableTests cases on dealer rotation, the grand bid, everyone bidding low, trick winners and final scoring should pass unchanged. So should the RulesTests dealer loop and the ScoringTests reset-on-new-game case. If any assertion moves, the refactor changed ordering somewhere.